Three bugs hit model import in ModelMaker. When the import runs off the UI thread, the main screen is queued to open but alerts may be restored before it finishes opening. Setting a simple item value that is null throws. Series values for multi-element items lose their element subscripts. I want all three fixed so imports behave predictably.

Right now, when AppContainer.ActiveContainer reports InvokeRequired, openMainScreen goes through BeginInvoke. That only queues the call and returns at once. Whatever follows, such as restoring alerts, can therefore run before the main screen has actually opened. Switching to Invoke makes the worker thread block until openMainScreen finishes, which gives the ordering we need. The cost is that the background thread waits on the UI thread. I should check that the UI thread isn't itself waiting on this worker at that point, or Invoke will deadlock.

In the value-setting code, the simple-value path calls value.ToString(), which throws when value is null. Convert.ToString(value) returns an empty string for null instead. In the branch where elemsStuff is non-null, the series path passes null to addSeriesValues, so the element subscripts are discarded. Passing elemsStuff keeps them. Tests should cover a null simple value, and confirm that series values on a subscripted item reach the right elements.